The test helper that runs the integration executable's "tasks" command builds its own mono process start, with the executable path, MONO_IOMAP and working directory hard-coded. It should launch the process the same shared way other tests do, so launch details live in one place.

Right now Run(long project, string option) locates WarehouseIntegration.exe under AppDomain.CurrentDomain.BaseDirectory. It builds a ProcessStartInfo for "mono" with the quoted exe path plus "tasks", the project id and the option. It turns off UseShellExecute, redirects standard output, sets WorkingDirectory to TestDatabase.Folder and sets MONO_IOMAP to "all". That launch recipe is probably duplicated wherever tests spawn the executable, so a change to runtime, path or environment would have to be made in each copy.

ServeFixture.Start already exists, and I hand it "tasks", project.ToString() and option. I need to check that it still redirects standard output, since the caller reads StandardOutput and then waits for exit. I also need to check that it runs in the test database folder. When option is empty, the old command line just had a trailing space, so an empty argument should behave the same way. A test should confirm that the tasks output Run reads is the same as before.